In the mode tests, the pause-in-the-air test pulls the hero's vertical position out of the show output with its own inline regex and parse, while the horizontal position already has a small shared helper. I want vertical position readable the same way, so that this test reads plainly and later tests can assert on height without repeating the parsing.

Right now the class has a static helper, X, that regex-matches "hero: <name> x=<number>" in a show string and parses the number with the invariant culture. PauseInTheAirKeepsTheJumpOnContinue does the same thing for y inline: it takes the first two shows, runs a regex that skips the x token with \S+ and captures the number after "y=", builds an array, then checks that y[1] is more than one unit above y[0]. It works, but the parsing noise hides what the test is asserting.

I'll add a sibling helper next to X that uses the same y pattern and parsing, then reduce the test to a single assertion comparing Y(s[1]) with Y(s[0]) + 1f. The threshold and the order of shows stay as they are, so the behaviour under test doesn't change. The \S+ after "x=" is kept, so the y capture still doesn't depend on how x is formatted, and negative values are still handled by the optional minus sign. This is a refactor inside the test class, so no production code or other tests need to change.